The sequence-dimension dialog still compares strings through `Borland.Delphi.Units.System.WStrCmp`. The rest of the project is moving to the readable `CompareStr` helper on that same unit, so this dialog is now out of step. It should use the same comparison as everything else.

Its behaviour must not change:
- empty messages and fields are still recognised;
- a ",," in the value field is still detected;
- the "existing Vusers" button still does nothing until its range string is set.

Keeping one comparison helper across the code base makes these checks easier to read and maintain.

Every string test in this dialog goes through `WStrCmp`:
- the message check after validation, which compares `aMessage` against `SysUtils.EmptyStr`;
- the guard in `btnExistVuClick` on `sVuserRangeString`;
- the empty-value test and the ",," test in the value-field validation;
- the four empty checks on `sFrom` and `sTo` in the range validation.

Other units calling into the same runtime unit now use `CompareStr` for exactly this kind of check, for example the `m_SLAConfigString` test and the `m_ResultName` test. This dialog is probably the odd one out, and `WStrCmp` may not be what the project expects to call any more.

I'm swapping each call for `CompareStr` and keeping the arguments and the `== 0` / `!= 0` tests exactly as they are. I could rewrite these as `string.IsNullOrEmpty` or a plain `==`, which would read more naturally. I'm not doing that for two reasons:
- It would depart from how the sibling files are being changed.
- It risks changing semantics. The ",," check compares the result of `AnsiStrPos` against `null`, and that result is probably null when the pattern is absent. A C# `==` would treat null and "" as different. The Delphi-style comparison probably treats them as equal, and this branch depends on that.

The edge cases to confirm are the null ones. I still need to check that `CompareStr` returns 0 when either side is null and the other is empty or null. If it doesn't, the else-if branch would stop being taken for values without ",,", and validation would start returning `SEQDIMDLG_BAD_SYNTAX` for good input. The `aMessage` and field checks are safer because `Trim` output is probably never null, but the same assumption applies. Other files in the project that still call `WStrCmp` should be swept the same way; I'll search for remaining uses.

A test should pin these down:
- An empty or whitespace-only `edValue` yields `SEQDIMDLG_OK`.
- A value without ",," enters the branch that strips commas.
- A value containing ",," skips that branch.
- In range validation, both `edFrom` and `edTo` empty gives `SEQDIMDLG_OK`, while exactly one empty does not take that OK path.
- `btnExistVuClick` opens nothing while `sVuserRangeString` is empty.